The bag check in ItemController is named IsItemMax, but it returns true when the bag still has room, which is the opposite of what the name says. Every caller reads backwards, and it is easy to negate it wrongly when adding a new pickup or purchase path. I want the name to say what it means, with no change in behaviour.

Today IsItemMax returns gameData.itemList.Count < gameData.maxCarry. So it is true while there is space, and the doc comment already says so. The name says "bag is full", so callers like the shop and the event loot code write !IsItemMax() to mean "refuse". I rename it to HasBagSpace and leave the comparison exactly as it is. I considered inverting the return value to fit the old name, but that would flip the logic at every call site and risk a real bug; renaming only keeps the meaning. In LootItemToBag, the parameter name itemData probably gets confused with the item data sheets used nearby, so I rename it to lootItem. Numbering from uniqueItemNo and the item_cd - 1 discovery index stay untouched.

Every caller has to move to the new name: KakinShopManager, AdventureResultWindow, EventManager and ShopManager. The compiler catches direct calls. Anything that invokes the method by string still needs a look. A test should pin HasBagSpace as true at maxCarry - 1 items and false at exactly maxCarry.